The client-server tests that turn on log-message listening leave it switched on whenever an assertion fails partway through. The next test then finds the syslog port still held, or listening already active, and fails as well. So one real failure shows up as a cascade of unrelated ones. The syslog test also gives up after only a few seconds of polling, which is too short on a loaded build machine. Every test that enables listening should always switch it off again, and the wait for the syslog message should allow more time.

The syslog test first logs in and calls Discovery.SetLogMessagesListeningState(true). It then sends "<11>Port 3 link down" and polls GetAllLogMessages up to 50 times, sleeping 100 ms between tries. After that it checks the sender address, the severity and the "Log messages listening started" controller message, deletes the messages, and only then calls SetLogMessagesListeningState(false). If any of those asserts throws, or if Single finds no match after the poll ends, the switch-off never runs. The server keeps listening, and later tests start against a dirty state.

I'll put everything after the switch-on inside try and move the switch-off into finally. I'm not building a fixture-level teardown. The state is per test, and try/finally keeps the cleanup next to the call it undoes, which is the same pattern I'm applying in the related view-model and usage-box tests. I'm also raising the poll bound from 50 to 300 iterations, so the wait is up to about 30 seconds instead of about 5. The loop still exits as soon as the message shows up, so a fast machine loses nothing.

The second test in this file already has a finally that calls ViewModelLocator.Current.StopScheduler(). That test likely ends up with listening on too, since it is being cleaned up the same way. I'll add SetLogMessagesListeningState(false) after StopScheduler there. Switching off when listening is already off should be harmless, but I still need to confirm that the server's SetLogMessagesListeningState(false) doesn't throw when listening is inactive. If it did throw, it would hide the original assertion failure. If StopScheduler throws, the switch-off after it won't run; I'll accept that, since it's the rarer case.

The test still pins the same behaviour as before. The syslog message arrives with sender "127.0.0.9" and severity "3", the start message is logged, and deleting all messages raises a Deleted event for that syslog and removes every message. What changes is that a failure in any of these leaves the listener stopped, so the next test starts clean.